The status-label settings grid reads and writes the same five settings per row: the label name plus its Red, Yellow, Green and White texts. Its load and save code each spell out that suffix set in a different way, so the two can drift apart. They should agree by construction, so that adding or reordering a colour column cannot leave loading and saving out of step. The grid's behaviour itself should stay the same.

Right now StatusLabelsInit fills the 16 rows of statusLabelsDataGridView by listing five indexer lookups by hand: "Status" + i, then the same key with "R", "Y", "G" and "W" appended. StatusLabelsUpdate writes them back through a local suffixes array { "", "R", "Y", "G", "W" }, where the column index is the array position. The two methods encode the same column-to-setting mapping separately. Nothing keeps them in sync, and a doc comment above StatusLabelsInit, which reads awkwardly, describes a row.

I will move the suffix array up to a private static readonly field next to StatusLabelsInit and turn the doc comment into a plain comment on that field. Init will build each row with Array.ConvertAll over the suffixes and pass the resulting object[] to Rows.Add. Update will loop over the same field. I could keep the hand-written Rows.Add call and only share the array with Update, but then Init's column order would still be written out separately. Building the row from the array gives a single source of truth.

One edge case: ConvertAll will produce an object[], not a string[]. That way Rows.Add receives it as the params values array, one value per cell, and doesn't treat it as a single value. The settings indexer already returns object, so I will type the converter to object. Column order stays name, R, Y, G, W as before. A test should load known values for a couple of rows and check that each cell matches its setting. It should then edit cells, including one with surrounding spaces and one cleared to null, run the update, and check the settings come back trimmed or as an empty string.